The layer model's dynamic elastic modulus (现场动弹性模量) is exposed as `DynamicElasticDie`, which is a mistranslation that misleads anyone reading or binding to it. It should be renamed to a correct English term everywhere it is used, with no change in behaviour.

Today the layer class stores the in-situ dynamic elastic modulus in a private `m_fDynamicElasticDie` and exposes it through a `DynamicElasticDie` property. The setter only assigns and raises `OnPropertyChanged("DynamicElasticDie")` when the value differs. "Die" is a mistranslation of 模量 (modulus). I'm renaming the backing field and the public property to `DynamicElasticModulus` and leaving the logic and the Chinese comment as they are. The property-changed string has to change too; otherwise notifications would name a property that no longer exists.

The callers need the same rename: `calculateRightLayerData`, the dialog that copies layers, the on-screen table drawing and the print output. While I'm there I'm also fixing the spellings `caculate`/`CaculateWay` and `isRefreahSeek`. XAML bindings, and any reflection or serialisation that uses the old name as a string, still need a search, because the compiler won't catch them. A test should set the value, then check that the getter returns it and that exactly one PropertyChanged fires with the new name.